The test class for the Db helpers is harder to read than it needs to be. The method that opens the test database stores the connection in a field and also returns it. Each test then keeps its own local copy of that connection and passes the local to the Db methods by ref, so two names point at the same connection. There is also a one-use helper for formatting local time. Simplify the tests so each one works through a single connection and the expected time is visible in the assertion itself. What the tests check must not change.

Right now openDb builds a fresh SQLite database in the temp directory, creates the contacts, conversations and messages tables, runs whatever extra SQL the test hands it, assigns the connection to the conn field, and returns that same connection. Dispose works from the field to clean up and delete the directory. The tests ignore the field, store the return value in a local called db, and pass that local by ref into Db.getContactsFromDb, Db.getMessagesFromDb and Db.getCountMessagesFromDb. So every test holds two references to one connection, and a reader has to confirm they are the same object before trusting the cleanup.

The return value adds nothing, so I'll make openDb return void and have the tests pass ref conn directly. The alternative would be to drop the field and have Dispose receive the local, but xUnit creates a new class instance for each test and calls Dispose on it, so the field is the natural owner of the connection. Passing a field by ref is legal in C#. If a Db method ever reassigned its ref argument, the field would now point at the new connection and Dispose would close that one. That is arguably more correct than the current setup, where a reassigned local would leave the field holding the old connection. Whether any of these methods actually reassign the parameter still needs a check in Db. I don't expect them to, since the tests reuse the connection after each call.

The static helper local is used once, in the assertion on messages[1].time. I'll inline its expression there: DateTimeOffset.FromUnixTimeSeconds of the timestamp, converted to LocalDateTime and formatted as "dd.MM.yyyy HH:mm:ss". The expected value then sits next to the timestamp 1600030000 that the seeded row uses. The format string has to stay exactly the same, because the test compares it against whatever string Db produces. I'm not changing what the code under test does.

No other file needs touching. The only callers of openDb are the tests in this class. Dispose already uses the field, so it stays as it is. The contacts test (which is not changed beyond the ref) still passes a list seeded with an "old" contact and expects it cleared down to the two rows. The messages test still seeds a list with one blank Message and expects it replaced.

The assertions themselves should not change. For the contacts test, that means two entries with the expected skypename, fullname and given_displayname values. For the messages test, "alice" must return the three bodies in timestamp order, with the outgoing message attributed to "Я". The second message's time must match the inlined local-time formatting, and the count must be 3. "carol" must give an empty list and a count of 0, which shows the earlier results are cleared.